The Margin Stocks report (Collateral Report, client wise) has two problems. When pending sales or purchases are included, the Excel export's "Total" and "NET" rows do not match the totals shown on screen, so a client's exported net can differ from what the user sees. Also, a new visit to the page, or a Show with "all" or POA clients, can still carry over the clients or mail recipients chosen earlier, so a later "Send mail" can reach someone the user did not pick this time. The export should match the screen, and each Show or visit should start clean.

The export builds `alldataExport` section by section for each client. In the pending-sale section, the "Total" row is written inside the loop that adds the section's detail rows. `value1` is added into `sale1` and reset to zero in that same spot. The DP-related section that follows has the same shape: its Total row and its `sale1 = sale1 + value1` both sit inside the loop body. So the section total is emitted, and folded into the running figure, once per pass of the loop instead of once per section. Depending on the data this probably gives repeated partial totals, or a section subtotal that differs from the screen, and the NET that depends on `sale1` drifts from the one on the screen.

The fix is to move the Total row out of the loop in both sections, so it is written once after all the section's rows. I will guard it with `value1 != 0`, so a client with nothing in that section gets no empty Total line. The `sale1` accumulation moves out with it, and in the pending-sale section the `value1` reset follows too. I considered computing the totals in a separate pass over the data. But the screen already shows its totals in this per-section shape, so placing the existing statements correctly is the smaller change and keeps the same formatting through `getFormattedvaluewithoriginalsign`.

The carry-over problem is in session-style state. On the first load the page clears `Scrip`, `Clients`, `Segment`, `Group` and `Branch`, but not `SubClients`. The mail recipients picked by an earlier visit therefore survive into a new one, and a "Send mail" with the client/user option sends to them again. I will clear `SubClients` to an empty string alongside the others. In the client-selection code, when `rdbClientALL` or `radPOAClient` is checked, a `Clients` list left from an earlier specific pick can still constrain the query. I will null it at the top of both branches so "all" really means all.

For the tests, the export test needs two clients whose data has stock, a pending sale or a pending purchase, and holdings from different depositories, and it must turn on `chkpur`. It should read the real workbook with NPOI, gather the first-column "Total"/"NET" rows with their last-cell values, and pin the exact sequence. It should also scrape the same labels from the screen HTML across both pages, after paging with `ASPxNext`, and assert that the two lists are equal. That way the export is checked against the screen, not just against numbers I chose.

A second test covers the state reset. It shows everything and expects both clients. It then picks a group through the page callback and expects only Bina. Next it picks an officer as mail recipient, sends once, and checks that one more row appears in `tbl_trans_outMail` for that contact. Finally a fresh visit plus "Send mail" must not add another row.